Reading a grouping back from JSON fails when the stored value is null. The converter throws a NullReferenceException instead of returning null. A null grouping property or list element should deserialize to null, the same way it serialized, so persisted data round-trips cleanly.

In ReadJson I build the KeyValuesGroup<,> type from the matched IGrouping<,> arguments and call serializer.Deserialize with it. Then I cast the result to KeyValuesGroup with "as" and put the null-forgiving "!" on it. That operator only quiets the compiler. When the JSON token is null, Deserialize returns null, the cast stays null, and the call to ToIGrouping throws. The converter sits on properties that may legitimately be null, so this probably surfaces as a crash when reading older or partially populated data.

The fix is to drop the "!" and use keyedGroup?.ToIGrouping(), which returns null for a null token. I could check reader.TokenType for JsonToken.Null up front instead. But guarding after Deserialize also covers any other case where the cast yields null, and it keeps the change small. I should check that the method's return type and any caller accept null.

A test should deserialize a JSON null into both a concrete grouping type and the IGrouping<,> interface and expect null. A non-null grouping should still round-trip into the same CoreLib.Grouping.